The guest claim type, the login-name claim type and the authorization policy names ("RequireBetreuung", "RequireVerwaltung") are repeated as string literals across the controllers and the guest filter. A typo in any copy breaks guest detection or policy checks without any compiler error. Centralise these names so every place uses the same definition.

Right now DenyGuestAttribute.OnActionExecuting checks `user.HasClaim(c => c.Type == "valrelio:guest")`. The same literal appears in AccountController's Login and IsGuest and in DashboardController's index action. "valrelio:login" is used both where the claim is issued and where it is read back in the password change. The policy names are copied onto many Authorize attributes. All of this only works because every copy is spelled the same. I'm adding shared constants: DashboardClaimTypes with Guest and LoginName, and DashboardPolicies with Betreuung and Verwaltung. I'm using const fields so they can still go into attribute arguments.

In this filter the change is small: import the Models namespace and compare against DashboardClaimTypes.Guest. The redirect behaviour stays the same. The constants must keep the exact existing values. Otherwise cookies that are already issued, and the policy registrations, which probably live in startup code I still need to check and switch to the constants, would stop matching. A test should confirm that a principal holding the guest claim gets redirected and a normal user passes through.